The response handling in the Susanoo ServerAPI reads the "mission_complete" field into a variable named `ffd`, which tells a reader nothing about what it holds. Give it a name that says it is the mission-complete count, so the code reads clearly, and leave the behaviour unchanged.

Right now the code takes jdata["mission_complete"] into `ffd` and checks that it is not null. It then checks that `GetInt()` is greater than zero. If `AnimalMain.Instance.UserData` is not null, it passes that integer to `CompleteButUnseenMissionsHandler`. The logic is correct, matching the comment that only positive counts are sent and only when user data is loaded, but the name `ffd` gives no hint of its meaning. Renaming it to `missionComplete`, after the JSON key, is the smallest fix that makes the block read on its own. I'll leave the nested ifs and the repeated `GetInt()` calls as they are so that nothing changes except the name.

This is a local variable, so nothing outside the method depends on it, and no other code has to follow. No new test is needed. If the handler already has tests, they should keep passing as before, including for a zero or negative count, a missing key and null UserData.